The realtime PvP and ladder tests press buttons by calling handler methods straight on the UI scripts, such as OnRefreshEnemy, OnConfirmClick, OnMatchClick, OnCancelClick, OnRankClick, OnHistoryClick, OnRewardBtnClick and OnFinish. A test like that still passes when the button in the scene is missing, renamed or wired to the wrong handler, so it does not show that a player can actually tap it. The tests should press the real button objects the way a tap would, and fail loudly if nothing receives the click. The in-battle PvP chat panel also needs coverage: open it from its button, then close it by tapping the block behind it.

Right now these tests go around the UI. They reach into the panel components and call handler methods such as portal.OnMatchClick() or season.OnFinish() directly. The handler logic gets exercised, but nothing checks that a GameObject named "Match" exists under the portal, or that its click event reaches that method. A broken prefab binding would stay green, and that is exactly the kind of regression players hit.

My plan is to drive each action through the object a player would touch. For the ladder I find the "Refresh" child. For the PvP portal I use "Match", "Rank" and "History", and for its choice panel "Confirm". On the matching popup it is "Cancel". Each one gets SendMessage("OnClick", SendMessageOptions.RequireReceiver). The RequireReceiver option carries the weight here. With DontRequireReceiver, a message nobody handles is dropped without a word, and the test would move on and fail later in some unclear StepUntil timeout. With RequireReceiver, Unity reports the missing receiver right at the tap, and that reported error should also reach the harness's exception capture. The hero-card clicks already use bare SendMessage("OnClick"), and I leave those alone because the change is about the handlers called directly.

The season reward popup needs different handling. Its buttons are fields the test can already reach: _realtimePvpRewardBoxTexture for the reward box and _buttonWidget for finishing. Sending the message to those objects is less brittle than guessing child paths, and it still goes through whatever handler the scene binds. I do need to check that the test assembly can see those fields, and the same goes for BattleUI.Instance._realtimePvpPanel and the chat's _block, which I am about to use.

I also want the chat panel covered, since nothing touches it today. In the substitution battle test, after the substitute enters, I tap the "Chat" child of the realtime PvP panel. Then I find UIRealtimePvpChat under BattleUI, assert that _block is active, send OnClick to _block, and assert it goes inactive. Both asserts run right after SendMessage with no frame stepping, so this assumes the chat shows and hides synchronously in its click handlers. If it animates, I will need a StepUntil instead. GetComponentInChildren only finds active components by default, so the chat object has to be active once the button is pressed. I need to confirm that.

The child names I picked, "Refresh", "Confirm", "Match", "Cancel", "Rank", "History" and "Chat", have to match the prefab hierarchy exactly. If any is wrong, transform.Find returns null and the test throws a NullReferenceException. That is still a clear failure, but I should verify each name against the prefabs and not assume them. The same approach is spreading to the map, battle-field and building tests, so the conventions should agree across them.

The tests should pin down that each tap leads to the same state the direct call used to produce. That means the enemy list changes after refresh, the formation is saved after confirm, the matching popup appears and cancels, the rank and history popups fill in, the season reward items appear and the seasonRewardRemained flag clears, and the not-open warning still shows. The chat block should toggle on, then off. game.Exceptions should stay empty throughout, which also catches any unreceived message.